The custom scrollbar misbehaves in a few ways. Its thumb is sized from the control's pixel height, not from LargeChange, so clicks on the track don't page as expected. A burst of value changes fires ScrollingEnd and ScrollingBegin on every change instead of once around the whole burst. A held drag longer than a minute gets its elapsed time wrong. And the timers are never disposed with the control. All four should behave correctly.

The thumb-height getter returns barHeight_private * Height / (Maximum - Minimum). Height is the control's own size, so the thumb has nothing to do with the page size. With Maximum 100 and LargeChange 20, the thumb should cover a fifth of the track, and a press below it should page Value to 20. I'll use LargeChange in place of Height, keeping the multiply-before-divide order for integer precision. In the drag path, the elapsed time is built from ts.Milliseconds + 1000 * ts.Seconds. That drops whole minutes, so a long hold wraps and can fall back under SystemInformation.MouseHoverTime. (int)ts.TotalMilliseconds avoids this.

For bursts, the code sets Scrolling = false and then Scrolling = true just to restart the idle timer. The setter probably raises ScrollingEnd and ScrollingBegin as side effects, so every change in a burst emits an end/begin pair. Instead, I'll stop and restart timerIdle directly, then set Scrolling = true. That should only raise ScrollingBegin when scrolling was not already on, though I need to check the setter. The events test should then expect "scroll 0", "begin", "scroll 700", "end" with no trailing begin/end. A second test should set Maximum 100 and LargeChange 20, press below the thumb, and assert Value becomes 20. Separately, InitializeComponent creates the components container but never adds timerIdle or timerMousePressed to it. I'll add both so they are disposed with the control; they are probably created before InitializeComponent runs, which I should confirm.